Proxy entities drawn from DWG graphics data come out wrong in three ways. Circles and arcs defined by three points ignore the proxy's transformation matrices, so they land in the wrong place while other sub-entities are positioned correctly. Arcs generated from a sweep are missing their final point, which leaves a gap at the end. Shell face lists containing negative face sizes throw off parsing of the faces that follow. All three should render correctly.

In the proxy graphics reader, the three-point circle and arc cases read three points with Read3RD and hand them to AddArcThroughPoints, then pass the resulting polyline straight to AddEntityToProxy. Unlike other primitives, these vertices never go through GetTransformPoint with dMatrices, so any active transform is ignored. AddArcThroughPoints builds the whole polyline in local coordinates, so the simplest fix is to iterate circleLine.Vertexes and arcLine.Vertexes after it succeeds and transform each vertex.Point. Transforming the three input points beforehand would also work for uniform-scale matrices, but post-transforming the vertices keeps the arc helper untouched and matches the result under any non-uniform transform, where a circle should turn into an ellipse rather than be rebuilt through three moved points.

The tessellation loop runs i from 0 while i < segments with step = sweep / segments, so the end angle is never emitted. Changing it to <= segments gives segments + 1 points and closes the arc; for a full circle this duplicates the start point, which is probably harmless for a closed polyline but worth checking. In the shell parser, a negative faceSize presumably marks a hole or invisible face, yet entryIndex advances by faceSize + 1, walking backwards. Using Math.Abs(faceSize) + 1 keeps the stride correct. Tests should cover a transformed proxy with a three-point arc, an arc's last vertex matching its end angle, and a shell with a negative face count.